While a provisioning attempt runs in this window, the dock page's provisioning status gets overwritten whenever a fresh dock detection arrives. The status jumps back to whatever the service reports. During an active attempt the page should keep showing that attempt's state. Otherwise users see a misleading status mid-provisioning.

RefreshOldData currently calls the base refresh, stores message?.provisioningStatus in reportedStatus, and then always sets ProvisioningStatus from DockProvisioningHelper.GetPageEnumStatus(reportedStatus). Dock detection messages probably keep arriving while this window is provisioning. Each one replaces the in-progress state with the service's view, which likely lags behind the attempt, so the page flickers or regresses. DockProvisioningHelper.GetProvisioningState already tells me whether this window's attempt is running. The smallest fix is to skip the page-status assignment while it returns true.

I still store reportedStatus unconditionally, so the latest service value is available once the attempt ends. I should look at whatever finishes the attempt, and perhaps RestoreHistoryProvisionState, to check that something then sets the page status again. Otherwise a stale value could remain. A test should cover two cases. With an attempt running, a detection message must update reportedStatus but leave ProvisioningStatus unchanged. With no attempt running, ProvisioningStatus must follow the mapped reported value as before.